The Loran TD dialog does not yet fill itself in when it opens. The chain list is never populated, so the existing TD's chain, two secondary stations and offsets are not shown. Picking a chain does not fill the station boxes. Typed offsets are not checked, so text that is not a number gets through. I want the dialog to open showing the TD being edited, without counting as a change. Choosing a chain should list that chain's stations. An offset that is not a number should be flagged beside its box, and the last good value kept.

The dialog already reacts when a station changes: HandleStation1Changed resets that station's offset text to "0.0" and sets mModified. Nothing fills the chain box, though. Nothing reacts to a chain change or shows the values of the TD in mLoranTD. The offset text boxes are never parsed into mOffsetOne and mOffsetTwo. As a result the dialog opens empty and cannot round-trip an existing TD. The form load, chain-change and offset-validation hooks probably are, or need to be, wired up elsewhere in the file, and I still need to check that.

On load I read the TD through mLoranTD.op_MemberSelection() as a LoranTD_t pointer. The chain is an int at byte 4, the stations are ints at 8 and 12, and the offsets are doubles at 16 and 24. I fill the chain combo from Module1.GetLoranChains() inside BeginUpdate/EndUpdate, and select the item whose Second matches the stored chain. If nothing matches, or the pointer is null, I fall back to the first chain so the station boxes are never left without a chain. Order matters here. Selecting a chain fires the chain-change handler, which repopulates both station boxes. Selecting a station fires the station handlers, which reset the offset text to "0.0". So I select the stations only after the chain is settled, and write the offsets, formatted "0.0##", only after the stations. The chain handler sets mModified to true, so the last thing load does is set mModified back to false. Simply showing the TD must not count as an edit.

The chain handler clears both station combos and fills them from Module1.GetLoranStations(theChain.Second). The second box gets its own NamedStationItem copies instead of sharing instances with the first box. It then selects index 0 in the first box and index 1 in the second, giving two different secondaries by default. If the chain has only one station, the second box is left unselected instead of repeating the first. A chain change by the user is a real edit, so mModified is set there.

For the offsets I want one shared routine, not two copies. It parses with NumberStyles.Float under CurrentCulture, which is the same culture the load formatting uses, so displayed values parse back. On failure it sets "Enter a number" on the box's ErrorProvider, returns false and leaves the stored offset untouched. On success it clears the error and stores the value through a ref to mOffsetOne or mOffsetTwo. Thin per-box wrappers keep the call sites readable.

Tests should check several things. Opening the dialog for a TD with a known chain, stations and offsets should show exactly those values with mModified false. A null TD should still list chains and select the first. Switching chains should refill both station boxes with the first two stations selected. A one-station chain should leave the second box unselected. A non-numeric offset should raise the error and keep the previous value, and a valid offset should clear the error.